In RoundMesh, the local names inside the point-generation loop read poorly. "divTd" does not say that it holds the angle between neighbouring points. "newStart" suggests a start position when it is really the rim point being computed. The names should say what the values are, so the mesh code is easier to follow and maintain. Behaviour must stay exactly the same.

The mesh builder resets the object's rotation and then divides a full turn in radians by pointCount. It adds the transform's position to havePoint. Then, for each step, it reads the object's up direction before rotating the transform by that angle around Vector3.forward. It scales the direction to range, appends it to havePoint and writes it to vertices[i+1]. The comments already describe the value as one even step of the turn and say the first point lies along the object's up axis. Still, "divTd" is cryptic, and "newStart" implies a segment origin, which it isn't. I'll rename them to stepAngle and newPoint.

This is a pure rename inside one method, so the ordering stays as it is: the direction is read before RotateAroundLocal, and the first point stays on the up axis. The triangle indexing and the closing triangle stay untouched. Both names are locals, so nothing outside this method should need to change, though I'll do a quick search to confirm. A test should check that the vertices and triangles come out identical for a few pointCount values, for example 6.